Opening the image preview from this activity goes through helpers that are being moved. The preview intent keys live on Utility, and the animated launch is an extension call on the activity. The handler should use the shared constants location and the plain helper form, and still open the preview with its URL and title.

The click handler hides the keyboard and builds an Intent for PreviewActivity. It puts the image URI and mTitle into extras keyed by Utility.PREVIEW_URL and Utility.PREVIEW_TITLE. It logs PreviewOpenedEvent and then calls this.StartActivityWithAnimation(intent) as an extension method. The shared helpers are probably being reorganized: the preview keys move to a Constants class, and the animated start becomes an ordinary static Utility.StartActivityWithAnimation(activity, intent). This call site has to follow, or it stops compiling. I switch it to the new names rather than adding aliases on Utility, because keeping two homes for the same key invites them to drift.

The key strings have to stay the same. PreviewActivity reads these extras, so I still need to check that it now reads them from Constants too and gets the values intact. The keyboard hiding and the analytics call stay as they are. Other callers of the old extension or the Utility keys probably need the same update. A test should open the preview and assert that the URL and title arrive.